The main window's start-up, timer and skin routines are called but do nothing useful yet. Because of this, the window does not move past its loading text. Track details, the playlist list, the taskbar progress, language, background colour and skins do not follow the player or the status file. Each of these routines should do its job: show the current track and position, keep playlists and skins in step, and handle minimise and restore. They must tolerate iTunes being closed or having no track, and a missing status file. The window should stay usable in every case.

The window class already holds the state these routines need. That includes the iTunes COM object `iapp`, the cached track fields `ltrackid`, `lartistid` and `lalbumid`, the skin arrays and counters, and the timers `loadingtimer`, `updatetimer` and `mintimer`. It also holds helpers such as `mn`, `HomeLibrary`, `PlaylistShow`, `ApplyColors`, `ResetColorSliders`, `SaveTune`, `LoadSettings` and `CompleteSettingsFile`. The start-up and timer paths probably call `InitWindow`, `SetPrcStr`, `RefTrackInfo`, `StartPlayer`, `TrbarView` and the rest by name, so those bodies are what is missing. I still need to look at each call site to confirm the order they run in. I plan to write each routine as a thin layer over the existing helpers rather than adding parallel logic.

Seven of the routines touch `iapp` directly, and any COM call can throw when iTunes is closed or has no current track. I wrap those calls and fall back to neutral values. `SetPrcStr` sets position and length to 0. `RefTrackInfo` shows the same message `mn` uses in its catch and clears artist and album. `SetPlaybuttonState` treats the play button as disabled. `RefTrackInfo` updates the labels only when name, artist or album differ from the cached ones, which keeps the frequent timer tick cheap. It still calls `mn` every time so the buttons follow the player. `TrbarView` divides position by length only when the length is above 0, which avoids a division by zero when no track is playing.

Start-up needs careful ordering. `InitWindow` puts the first loading text into `ladandj` and starts `loadingtimer`. `StartPlayer` stops that timer, clears the label and starts `updatetimer`. It acts only when `playertab` is clear and `updatetimer` is not yet enabled, so repeated ticks cannot restart it. `CheckPlaylistName` keeps the joined playlist names in `cpllist` but calls `RefPlaylists` only once `startup` is set. Before that, the startup block lists the playlists itself, and listing twice would be wasteful. `ResPV` likewise waits for `playertab` to clear before it dims the volume icon while muted.

For skins, `CheckDefSkinsThread` runs on `settingthread`. It must not touch any element, so it only fills `deffilelist`, `defskinsver` and `defskinsreaderstatus`. `CheckNewSkins` then runs on the UI side and relists when the two counts differ. Comparing line counts is cruder than comparing contents, but it is cheap and enough to catch a rewritten status file. `DefUsr` rewrites the default skin when the status file has vanished, using the same slider reset and save path as elsewhere. `CheckBackgcolor` compares `aq` with whether `Background` is a `LinearGradientBrush` and calls `ApplyColors` only on a mismatch.

For language, setting the window's `Language` from `CultureInfo.CurrentUICulture` lets every label inherit it, so I avoid a resource reload. `UpdLang` compares IETF tags before applying the language so the timer does not reset it needlessly. `RestoreWindow` takes an int and casts it to `WindowState`; callers pass 2 for maximised. `MinMizeWindow` sets `minimised` and starts `mintimer`. These need the `System.Globalization`, `System.Windows.Markup` and `System.Windows.Shell` usings.

Tests should pin down the following. `TrbarView` reports progress 0 when the length is 0. `StartPlayer` starts `updatetimer` once and leaves it alone on later calls. `CheckPlaylistName` updates `cpllist` but lists nothing before `startup`. `RefTrackInfo` with no player shows the fallback text. `UpdateInfo` joins position and length with the given separator. `CheckNewSkins` relists only when the reader has finished and the counts differ.